Clicking a function key on the key panel currently moves keyboard focus from the input box to the key button. The input box then loses focus, runs its leave handling and shows a "Lost" event mid-click. Clicking a key should still raise Mouse True, Down and Mouse False, but the input box should keep focus throughout.

Right now subKey_MouseDown raises cntFkey_Mouse(True, …) and then calls btnKey.Focus(). The button class is meant not to take focus when a key is pressed, but this explicit call moves focus during mouse handling anyway. The existing ControlTest therefore records "MouseTrue3", "LostFalse", "Down3", "MouseFalse3" and asserts that mtxtBox is not focused. Raising the event before the focus move was there so the screen could suspend input-box validation. With focus never leaving the box, that ordering trick is no longer needed. My fix is to drop the Focus call rather than keep reordering events around it. The comments on the button class and on subKey_MouseDown also need updating.

The test should pin down the exact event sequence of MouseTrue3, Down3 and MouseFalse3, with no Lost event. It should also assert that mtxtBox stays focused after the down and up. I am renaming the test to say this. Screens that relied on the Lost event firing at key press probably need a look, and the new job-level test exercises clicking panel keys through the real main screen.